The Excel exporter maps Excel border style codes onto `ComplexBorderSideStyle` values. For code 3 (dashed) and code 4 (dotted) it uses member names that no longer match the enum, so the exporter does not build. Exporting dashed and dotted cell borders has to compile and keep working.

The exporter reads a numeric Excel border style and switches on it to build a `ComplexBorderSide` with a matching `ComplexBorderSideStyle` and the colour `c`. For case 3 it asks for `DashedLine`, and for case 4 it asks for `DottedLine`. The other cases already use the short form, such as `MediumDashed`, `SlantedDashDot` and `DashDotDot`. The enum members are probably named `Dashed` and `Dotted`. Related code in the workbook writer is moving to updated names as well, for example the `WorksheetStyleEnumerator.Filter` values and `WorkbookImpl`, so this looks like one rename sweep.

I only correct those two identifiers and keep the switch and every other case as they are. Adding aliases to the enum would hide the mismatch. Case 8 (`MediumDashed`) and case 11 (`DashDotDot`) already resolve, so they need no change. I still need to check whether other callers use the old names. A test should export cells with dashed and dotted borders and check that `ComplexBorderSide` ends up with `Dashed` and `Dotted` respectively.